The HTTP request code in this file has two small cleanup problems. The result of sending a request is declared and assigned in separate steps for no reason. The disposal check in the cleanup path uses a non-short-circuit `&` where a logical and is meant. The code should read clearly and behave as intended, in line with similar tidy-ups elsewhere.

In the send path, `IHttpResult result` is declared on one line and only assigned on the next, from a new `HttpResult` wrapping `client.SendAsync(...)`. Nothing happens between the declaration and the assignment, so I can fold them into one initialized declaration. That changes no behavior.

The cleanup block checks `client != null & dispose_required` before calling `client.Dispose()`. With two bools, `&` evaluates both sides and gives the same truth value as `&&`, so today's result is not wrong. It reads like a typo, though, and it hides the intent: only dispose a non-null client when disposal is required. Switching to `&&` says that plainly, and `dispose_required` is probably just a local flag, so skipping its evaluation has no side effect. There is no new edge case. A null client or a false flag still skips `Dispose`. A test only needs to confirm that a client built for a cookie jar is still disposed and that a shared client is not.